During a physical melee hit, the player model, the held item, its duplicate and any prop item are temporarily moved to a hard-coded layer 2 instead of the layer the VR code uses for held items. They should go to that VR held-item layer, so melee hits follow the same layer setup as the rest of the held-item handling.

SetLayersForPhysicalMeleeHit stores the current layers in normalPlayerLayer, normalHeldItemLayer and normalPropItemLayer. It then puts VRPlayer._playerCharacter, characterHeldItemGO, duplicateHeldItemGO and, when both exist, characterPropItemGO and duplicatePropItemGO onto the literal layer 2. In a default Unity setup, layer 2 is the built-in Ignore Raycast layer. That is probably not what the melee logic intends, and the bare number hides what the layer is for. The fix is to use the VRHELDITEM_LAYER constant in every one of these calls. I will check its value and its collision settings before relying on it.

I am keeping the rest as it is. The saved normal layers and the null check on the prop pair stay unchanged, so the code that restores the layers still gets the same saved values as before. I still need to check whether anything else compares against layer 2, such as a raycast mask or a collision check in the melee hit path, because that would have to move to the same constant. A test should confirm that after this call the player model, both held items and both props are on VRHELDITEM_LAYER. It should also confirm that restoring afterwards returns each object to the layer it had before.